After dying and going from the respawn screen back to the menu, two cursors get drawn. Choosing a cursor texture from the menu also no longer reliably changes the visible cursor. Returning to the menu should leave exactly one cursor on screen, and picking a texture there should apply to that cursor.

Right now CursorScript's Awake calls DontDestroyOnLoad unconditionally. The first cursor survives every load, and reloading the menu scene brings in a second "Cursor" object that is also kept, so both get drawn. CursorOption's Start looks up its target with GameObject.Find("Cursor"). With two objects sharing that name, which one it gets is arbitrary, so the texture may land on the wrong one. I'm making the cursor a singleton. A static Instance is set by the first Awake, and any later copy destroys its own gameObject. CursorOption then uses CursorScript.Instance instead of searching by name. That way there is one owner and no dependence on name lookup. I keep the `Instance != this` guard so a repeated Awake on the kept object doesn't destroy it.

The test follows the real path. It loads scene 3, clicks Menu, then picks Arrow. It asserts exactly one "drawn " entry on screen and that the arrow is drawn at the same (468, 648) position.